The UI test classes for the Master Schedule/Template screen (the day tests, column tests and template tests) each carry their own private copies of the same small helpers. These helpers find the scheduler control, read its column captions, read the shell's messages, look up a day's master schedule record and pick days in the date navigator. Nearly every test also opens the screen and then picks a day in two separate steps.

The copies have already begun to differ in how they find the scheduler and in what picking accepts. I want a single shared version of each helper that all test classes use, and a short way to open the screen on a given day.

Right now DayTests, ColumnTests and TemplateTests all inherit ScreenTest, yet each one declares its own Scheduler, Columns and Messages helpers, and DayTests and ColumnTests also declare Day. Some of them also declare Pick. The copies have started to diverge. DayTests finds the SchedulerControl by walking every descendant control with a recursive Descendants function. ColumnTests and TemplateTests call screen.Controls.Find("SchedulerControl", True) instead. Pick in ColumnTests takes only one date. DayTests' Pick takes an optional last date. TemplateTests has no Pick at all and calls DateNavigator1.SelectDays directly. That split is the real problem. The next person to add a test class would copy one of these variants, and the differences would keep growing.

The obvious home for the shared helpers is ScreenTest, which already owns OpenScreen and SaveMasterSchedule. I'll move Pick with the optional last date into it, since that form covers both the single-day and the range uses. Scheduler, Columns, Day and Pick become Protected Shared. Messages stays an instance member, because it reads Window, the same way OpenScreen does.

For Scheduler I'll keep the Controls.Find("SchedulerControl", True) form rather than the Descendants walk. It needs no extra helper, and two of the three classes already rely on it. I'll fully qualify DevExpress.XtraScheduler.SchedulerControl in ScreenTest instead of importing the namespace there. Day returns cMasterSchedule, so ScreenTest needs the Scheduler.Interface.BusinessEntities import.

I'll also add an OpenOn(d) helper that opens the screen and picks that one day. This replaces the repeated two-line opening in many tests. Tests that open and then pick a range, such as NewHoursGoToEveryPickedDayWithoutSlotsInTheWay, can call OpenOn(D) and then Pick the range just as they do now. In TemplateTests, the raw DateNavigator1.SelectDays calls become Pick or OpenOn, so the navigator is driven in only one place. TemplateTests keeps its own Slots helper, because only it uses that helper. Slots now resolves Scheduler from the base class.

Once the copies are gone, the DevExpress.XtraScheduler import in each test file has no remaining users, so it goes. DayTests also loses its Scheduler.Interface.BusinessEntities import, since its only use was the cMasterSchedule return type of Day. Before removing that import I'll check that no other code in DayTests still names a type from that namespace. ColumnTests and TemplateTests keep that import because they still use types from it directly; for example, TemplateTests returns List(Of cTemplateSchedule). Shadowing needs care here. A Private Shared Day left behind in a derived class would quietly hide the base version, so every copy has to be deleted, not just left alone. DayTests' helpers that are specific to it stay where they are, because no other class needs them: OpenWatched, Shut and WeekdayBox.

One edge case deserves a check. Replacing the Descendants walk with Controls.Find assumes the scheduler's Name really is "SchedulerControl". ColumnTests and TemplateTests already use that lookup, so I expect DayTests to pass as well, but I'll confirm it.

No behaviour under test changes, so this needs no new test. The existing suites are the check. Every day, column and template test should pass unchanged after the move, including the range picks and the messages asserted on closing days, on hours and on copying. If any of them fails, a helper's semantics changed in the move.